In the clan minimum-rating popup, clearing the rating field and pressing Ok changes the clan's minimum rating instead of leaving it alone. An empty or unparseable entry should restore the last valid value in the field and send no change when confirmed.

The input handler in SetMinRatingPopup calls int.TryParse directly into _newMinRating. When parsing fails, as with an empty string, TryParse still writes 0 to that field, and the field's text is left as it was. The popup silently holds 0 as the new rating while showing an empty box. Pressing Ok then probably sends a ChangeProperties request with 0, wiping the clan's threshold. I will parse into a local and assign _newMinRating only on success. On failure I will write the unchanged _newMinRating back into the input so the user sees what will be applied. The existing clamping of negatives to 0 and the normalization of the text stay as they are.

The test opens the popup with 100 and types "". It checks that the field reads "100". It presses Ok and waits for the popup to close. Then it asserts that no ChangeProperties request reached the hangar and that CandidateMinimalRating is still 100.